On the visit check-out screen, choosing a second item of a direct client's other division leaves no depots to pick, because the depot choices keep shrinking with each item. The sample and gift "remaining" counts also go wrong. Picking another batch keeps the previous batch's figure, the count ignores what this check-out already lists from that batch, and removing a line credits whichever batch is showing. Saved orders reopened read-only also lose their seller name. Each item should be offered its own division's depots, and each batch should show its own true remaining count.

When an item is picked for an order line, the depot list is built by filtering AreaDepoIntersectedList by the item's DivisionId, and the result is written back into AreaDepoIntersectedList. The wider list is never kept. For a direct client with depots in two divisions, the first item cuts the list down to one division. The next item, from the other division, is then filtered from that subset and finds nothing. The full intersection is only rebuilt when a client is chosen again. The new-order view model has the same pattern in its item setter.

I want the full intersection of UserAreaDepoList and the client's AreaDivisionList kept in a field of its own, ClientAreaDepoList, set at the point where the intersection is built. Each item selection then fills AreaDepoIntersectedList from that stored list by division, so the bound collection still changes for the UI but the source does not. I could rebuild the intersection each time from clientData instead, but clientData is not held at the item setter. Storing the list once is simpler, and it keeps the depot DepotId and DepoCode that the comparer preserves. The new-order view model needs the same field and the same change.

The sample batch setter sets RemainingItemSampleProduct from Quantity minus DistributedStock only while the current remaining count is 0 or less. Once it is positive, picking another product or batch keeps the old figure, so the screen can check quantities against the wrong batch. I'll compute the count every time from the picked batch: Quantity minus DistributedStock, minus the sum of quantities already in SampleProductSelectedList for that BatchId. The list may be null, so the sum falls back to 0. The gift setter gets the same treatment against GiftSelectedList.

Removing a line adds its quantity back to the remaining count without checking which batch that count belongs to. After the batch is switched, that would inflate the new batch's figure. I'll record which batch the count currently describes, in remainingBatchSampleProductId and remainingBatchGiftId, and credit a removed line back only when its BatchId matches. When it doesn't match, nothing is lost: picking that line's batch again recomputes the count from the list, which no longer holds the removed line. Before any batch is picked the recorded id is null, so no credit happens. The adding commands probably still subtract from the displayed count. I still need to look at how they do it, so that the recomputation on selection stays consistent with them.

Separately, when the screen opens read-only with saved details, the mapping into AddedItemsList sets no SellerName. I'll copy item.SellerName across so the reopened visit shows who the order was with.

Tests should cover a direct-client check-out that adds a Dewormex item and then a MilkBoost item of the other division, both from DEP-PUN. The submitted details should carry depot id 1 for both, and the reopened visit's first added item should carry the "Demo Pharma (Direct)" seller name. A matching new-order test should add both items through DEP-PUN and expect depot ids 1 and 1. A sample test should pick a batch, add 12, and see "38" remaining. It should then go on to switch batches, return to the first batch, and remove lines, checking that each batch shows its own figure.